The plugin's additional handling fee has no test coverage, and the example store's checkout drops it from the order total whenever the cart has a total, so the amount sent to PayCenter is wrong once a merchant sets a fee. The fee should always be added to the amount sent in the ticket, and tests should show it arriving at PayCenter.

The example store's confirm action builds the order total as the cart total with a null fallback of 0, then adds GetAdditionalHandlingFeeAsync. Because `??` binds more loosely than `+`, this actually reads as "cart total, or else 0 plus the fee". The fee is only added when the cart total is null, so in any real checkout the ProcessPaymentRequest leaves it out. Wrapping the null-coalescing part in parentheses fixes this without reshaping the expression. That is better than rewriting the whole calculation, which would hide how small the fault is.

For coverage, the redirect tests' PlaceOrder helper should also set AdditionalFee to 1.5 through the settings tuple. The issued ticket's logged JSON should then contain an Amount of 251.5, which probably means a 250 cart plus the fee. I'll match on the trailing comma so a longer number can't pass by prefix. The password-masking checks stay as they are. The plugin test should set a fee of 2.5 and assert that GetAdditionalHandlingFeeAsync returns it for an empty cart. I'll also pin the Greek payment method description. While I'm in the installment test, I'll cast the logger directly rather than falling back to an empty list, so a wrong logger type fails loudly.